Two problems in the device control code. First, the firmware update routine copies the update file path into unmanaged memory and never frees it, so every update attempt leaks that buffer, even when it fails. Second, the routine that re-syncs button bindings after a macro is edited always reports success once the profile list is read, even when rewriting a button fails. Callers cannot tell that some buttons still carry the old action. Free the buffer on every path, and report failure when any button rewrite fails.

In the firmware update method, the UTF-8 path bytes go into a buffer from Marshal.AllocHGlobal, and the pointer is declared inside the try block. Nothing ever calls Marshal.FreeHGlobal on it, on the success path or when an exception is caught. To free it on every exit, I declare ptr_update_path before the try, initialize it to IntPtr.Zero, and release it in a finally block. FreeHGlobal accepts IntPtr.Zero and does nothing, so an early exception before allocation, such as while reading the device FW version, is fine. I prefer finally over scattering frees before each return inside the try, because the try has several exit points and a catch.

In the macro sync method, each matching button is rewritten inside IoLock.WriteAction with a delegate that ignores the result of ApiFunction.db_edit_button_function and returns true, even from the catch. The method then returns true unconditionally. I keep a bool isSynced that starts true and AND in each WriteAction result. The delegate returns the API call's result directly and returns false after logging an exception. I'm assuming WriteAction passes the delegate's bool through; that needs a check. I keep the walk going after a failure, as the existing comment intends, so that one bad button does not stop the others from updating. The early return false when GetButtonProfile fails stays as it is. Callers that ignored the result will now see false in more cases, so their handling is worth a look.

A test should show that a failing db_edit_button_function, or a thrown exception, makes the method return false. It should also show that the remaining buttons are still attempted, and that true comes back when every edit succeeds or none match. The buffer leak is hard to cover in a unit test. Reviewing that the free runs in finally is probably enough.